The LanguageSettingsVm constructor names its parameter "LocaleExtensions". That is PascalCase, and it reads like a type or property rather than the locale service it receives. Give the parameter a conventional camelCase name that says what it is, without changing behaviour.

The constructor takes an ILocaleService but calls it LocaleExtensions. It casts that with "as LocaleService" into the field _localeExtensions, then reads LocaleStrings from it for LocaleList. The PascalCase name breaks the usual C# style for parameters. It also echoes the field name, which makes the constructor body harder to scan. I'll rename the parameter to localeService, matching its interface type, and update its one use in the cast. I'm leaving the field _localeExtensions alone because it is referenced elsewhere in the class, and the doc comment above talks about it by that name.

Behaviour stays the same. The cast still yields null for a non-LocaleService, and LocaleList still becomes null in that case through the null-conditional. Callers that pass the parameter by name would break, so a quick search for named arguments using LocaleExtensions is worth doing, though most callers are probably positional or dependency-injected. No new test is needed beyond the project still building.